When finishing a diagnostic test, saving the results or reporting them to the operator can fail, and today that failure is silently swallowed. The error is lost, and a test that never recorded its results can still look passed. Failures should be logged, and such a test should end as failed, unless it was already cancelled.

Finish_diagnostic_test stops the step timer, saves the results, and then either starts another loop or shows the end message. All of that sits inside a try whose catch (Exception) is empty. Its doc comment even says exceptions are swallowed. So a failure while saving or reporting leaves no trace, and Current_test.Test_state stays whatever it was before. That could be a passing state, even though the results were never persisted.

I'll keep the catch so nothing escapes this async static Task. Inside it I'll pass the exception to Manager.Catch_exception, which is probably the project's usual logging path and still needs a check. Then I'll set the state to Finish_Fail unless it is already Canceled, because an operator cancellation should not be rewritten as a failure. I'll update the summary comment to match. A test should throw during the save step and check two things: the state becomes Finish_Fail and Catch_exception is invoked, and a Canceled test stays Canceled.